The bulk bin fill display settings are registered through a one-letter helper with one-letter parameters. Anyone reading the setup code has to jump to the helper to learn that it binds a float setting into the shared "Bulk bin fill display" section, and which argument is the key, the default and the description. The helper and its parameters should have names that say what they do, so the settings list reads clearly. Behaviour must not change: every setting keeps the same section, key, default and description, so existing user config files still load as before.

Right now the Bind method registers each float setting of the bulk bin fill display (HalfX, HalfZ, CenterX, CenterZ, FloorY, RimY, PieceScale, Scatter, Packing, MoundInset, MoundMax, PeakSize, MoundBulge, MoundCurve) by calling a private static helper named F. F takes the plugin, a key k, a default v and a description d, and passes them to p.Config.Bind under the fixed section "Bulk bin fill display". The two non-float entries, Layers and FillSides, call p.Config.Bind directly with that same section string.

Nothing is broken; the problem is readability. A call like F(p, "Mound height", 0.7f, "...") says nothing about being a config binding or about the value type, and inside the helper k, v and d have to be decoded from their position. Since this block is where anyone tuning the display starts reading, I want it to explain itself. I plan to rename the helper to BindFloat and its parameters to key, value and description, and update all fourteen calls in Bind to match.

I am keeping the helper rather than inlining p.Config.Bind at every call. The comment in it says every setting goes in the same section so they appear together, and the helper is what makes sure the float settings share one section string instead of fourteen copies of the literal. Pulling the section into a constant would be another small cleanup, but it would also touch the Layers and FillSides calls, and I want this change to stay a pure rename. Those two keep their direct Bind calls because they have an int type with an AcceptableValueRange and a bool type, which a float helper cannot take.

The main risk is a config compatibility change by accident. BepInEx stores entries by section and key, so if any key string were changed while editing these lines, users would lose saved values or get a new entry next to the old one. The rename must leave every string and float literal exactly as it is. I also keep the argument order the same (plugin, key, value, description), so each call only changes its method name.

Since F is private, only this class can call it, but I still need to search the rest of the class for uses. The part after Bind that hooks the float settings to redraw the display probably goes through the entry fields and not the helper, but I should check that no leftover call to F still exists. If one does, the build fails and I will see it. Nothing outside this file should need changing.

A test does not need to cover much. After binding against a fresh config, each float entry should still exist under "Bulk bin fill display" with its current key and default, for example "Packing" at 0.6f, "Mound height" at 0.7f and "Inside half width" at 0.75f. A config file written before the change should load into the same entries with no duplicates or orphaned keys. A quick check that changing a float setting still redraws the display confirms the hook-up after Bind is intact.